The UI walk test, which points at every interactive part of each screen, reports false failures for parts that sit inside a scrolling list but are scrolled out of the list's visible window. Those parts are hidden by the mask on purpose, and no user could press them there. The test should skip such parts and keep reporting only parts that are visible yet cannot be reached.

Today Walk gathers every Selectable, EventTrigger and GalbevelUIButton under the screen root. It skips a part only if it is inactive, outside the root, or not Shown. Then it raycasts at Ui.CentreOf(part) and flags the part as unreached when the top hit is not inside it. A list row scrolled past a RectMask2D viewport is active and Shown, but the mask stops raycasts outside its rect. So the hit lands on something else, or on nothing, and the row is wrongly reported.

I'll add a Clipped check that walks up from the part through its parents. At each enabled RectMask2D it asks IsRaycastLocationValid for the part's centre, and it treats the part as out of view if any mask says no. Asking the mask directly follows the mask's own rule, which is better than comparing rects myself, and checking every ancestor covers nested scroll views. Disabled masks clip nothing, so they are ignored. I pass a null camera, which probably suits screen-space overlay canvases; camera-space canvases need a look. A test should show that a row scrolled off the window is skipped, while a visible row covered by another element is still reported.